In the channel code, a few small methods build an object, put it in a temporary local, and return that local on the next line. This adds noise without adding meaning. The code should read more directly while behaving exactly as it does now.

FixedMemoryStream.FromBuffer constructs a FixedMemoryStream from the buffer, assigns it to a local named stream, and returns it. The sink provider's CreateSink does the same with a PlasticBinaryServerFormatterSink, built from nextSink, channel, mbCompress and mbSerializeAtSink and held in sink. Neither local is read again, logged or changed before the return. I can return the constructor call directly. The arguments, their order and the null check on next that sets nextSink all stay as they are.

In the X509 reflection helpers, the explicit casts to object when filling the args arrays are redundant because the elements are already object. I drop those in the same cleanup. This is purely a readability change, so no new test is needed. The existing channel and serialization tests should still pass, and a check that FromBuffer returns a stream over the given buffer would confirm nothing moved.